In the alarm list tabs (normal, hourly, Timer1, Timer2, URL and user), double-clicking a row is supposed to open that alarm's property dialog. That only works when the row is already selected. Clicking a check box or button inside a row does not select the row, so a double-click there opens the previously selected alarm or does nothing at all. The row under the pointer should always be the one that opens. Separately, asking for the current alarm on a non-user tab with no selection should return "none" instead of failing.

Each double-click handler clears any leftover drag-and-drop state and then decides which alarm to open from the list's SelectedIndex. The user tab goes through GetIndex and reads the selected item's Index. The other tabs add a fixed base to the list position: 30 for hourly, 60 for Timer1, 75 for Timer2 and 90 for URL, and nothing for the normal tab. Both routes rely on the selection. The rows contain check boxes and buttons, and those controls take the mouse without selecting the row. So a double-click on them acts on whatever was selected before, or returns early when nothing is.

The fix is to work out the target from the event instead of from the selection. Starting at e.OriginalSource, I go up to the item container and take its bound ConfigAlarmData. GetItemData, given the list and the original source, should do exactly that, but I still need to check its signature and that it returns null when there is no container. Once I have the ConfigAlarmData, its Index is the AlarmData position. That also gets rid of the hardcoded offsets, which only held while list position and storage position matched one to one. The user tab comment already admits the two can differ there. The tab-matching code elsewhere now masks a virtual flag out of AlmType, which suggests the lists may not map as simply as the offsets assume. Using the item's own Index avoids depending on that.

Another option is to select the row on preview mouse-down, so the existing SelectedIndex logic keeps working. I don't want that. It changes selection behaviour for the check boxes and buttons, and it would probably interfere with the drag and drop those handlers clean up. Hit-testing from the event touches only the double-click.

Edge cases. A double-click on empty space below the last row, or on a scrollbar, has no item container, so the lookup returns null and the handler just returns, the same as the old "no selection" exit. The cast to DependencyObject is fine for visual elements. If the pointer lands on a text run inside a TextBlock, though, the original source may be a content element rather than a visual, and walking it with VisualTreeHelper can fail. The helper needs to handle that by stepping to the logical parent. The user handler keeps its explanation of why the index comes from the item, reworded to say "under the pointer".

GetIndex also needs attention because other callers still use it for selection-based actions. The user branch checks for an empty list or SelectedIndex below zero. Every other branch indexes Items[SelectedIndex] directly, which throws when nothing is selected. I'll switch those branches to SelectedItem with a null-conditional that returns -1, so every tab gives -1 with no selection, and update the comment to say so. Callers that already treat -1 as "nothing" should keep working, but I should confirm none of them uses the result as an array index without checking.

A test should cover this case: select row A, click a check box in row B, then double-click that check box, and the dialog must open for B's Index on each of the six tabs. It should also cover a double-click on empty list area opening nothing. Finally, it should check that GetIndex returns -1 on each tab with no selection, and the selected item's Index when there is one.